The shared holder that exposes the running Word application and the processed-files folder has a meaningless name. Every form and helper that reads margins, opens documents or builds paths under the processed folder has to spell out that name, so the call sites are hard to read and review. The holder should get a descriptive name, and every caller across the project should be updated to use it. Nothing the user sees should change: page setup values, tooltip paths, opened files and backups must all behave exactly as they do now.

In this form, `BuildPageSetup` takes the section that holds the end of the active selection. It gets the active document and the application selection through `Pq8E0XGGov49QmYO0j.f4TwoKCagChnrmwK4M.msg1AiGPyK`. It then reads top, bottom, left and right margins and the header and footer distances from that section's `PageSetup`, converts each from points to centimeters with the same application object, and stores the results in a `CReportFormat.CPageSetup`. Further down, the picture-path tool strip item gets a tooltip built by `CombinePathParts` from `f4TwoKCagChnrmwK4M.ProcessedPath`, a resource-string subfolder and a value from the data row. Neither routine has a bug. The trouble is the holder's name, which is unclear and says nothing about the fact that it carries the application-wide Word instance and the processed folder.

What I want is a rename of that holder type to `AppGlobals`, keeping it inside `Pq8E0XGGov49QmYO0j`. I leave its members `msg1AiGPyK` and `ProcessedPath` alone for now. Renaming the container and its members in one pass would touch the same lines twice and make review harder. `msg1AiGPyK` is just as unclear and deserves its own rename later. In this file every reference already goes through `Pq8E0XGGov49QmYO0j.`, so each edit only swaps the middle segment.

I considered keeping the old name as an alias, or adding per-file `Imports` aliases, so I wouldn't have to touch every caller. I'd rather do a straight rename. That way the compiler reports every reference I miss instead of letting the two names drift apart. An alias would also leave the unclear name in circulation, and removing it is the whole point.

Other files need the same treatment, and they are not all written the same way. The other half of this partial class refers to the holder in `OpenWordDocument`, `OnOpenDocumentClick` and `OnOpenWorkbookClick`. The PDF merge/split form builds compression, rotation and help-document paths from `ProcessedPath`. `CToolUtils` uses a `Global.`-prefixed form. The `WordTableUpdate` namespace refers to `f4TwoKCagChnrmwK4M` with no qualifier at all, which probably relies on an import or namespace resolution. For those I'll write the fully qualified `Pq8E0XGGov49QmYO0j.AppGlobals` so the name resolves the same way everywhere. For the `Global.` cases I need to check that dropping the prefix doesn't let some nested namespace or type named `Pq8E0XGGov49QmYO0j` shadow the intended one. I also need to search the whole solution for any remaining uses of the old name, including designer files and string-based lookups. A plain compile won't catch those.

The arguments and their order stay exactly as they are at every call site. `ConvertPointsToCentimeters` still gets the application object first and the points value second. `CombinePathParts` still gets the processed path, the resource subfolder and the data-row value in that order. So the rename should not change any values. Only the identifier by which the shared state is reached changes, and the state itself stays put.

Most of the check is a clean build with the old name gone from the codebase. Beyond that, a test should confirm that `BuildPageSetup` returns the same centimeter margins and header and footer distances for a known section as it does today. It should also confirm that the picture-path tooltip still resolves under the processed folder. A quick manual pass over opening a style document, opening the workbook, and the table-unlinking backup path would confirm that the other callers resolve to the same folder and Word instance.